The goalkeeper is nearly unbeatable. On slow or long shots he can dive almost anywhere along his line, and once there his catching range is generous, so placed shots into the corners rarely score. He should have a limited dive that is longer on harder levels and varies a little with luck, and a somewhat smaller catching reach. Scoring from good placement should then be possible.

When a shot is taken, the keeper's dive distance is (2.5 + 1.5 × calculatedDifficultyLevel) multiplied by flight. Flight is the distance to goalX divided by the ball's speed along x, with that speed floored at 1. So the dive grows with the ball's travel time. A slow or distant shot lets him reach nearly any crossZ, and the clamp on runTo hardly ever applies. After the dive, the catch check still gives him kReach × 1.5 against the usual kReach, and the two effects add up. I want the dive to be a fixed distance instead: a base of 0.8, plus 0.6 per difficulty level, plus RandomRange(0, 0.8f). That keeps the difficulty scaling and adds some luck. I'm choosing this over shrinking the per-second coefficient because a speed term would still make long lobbed shots trivial. I also cut the keeper's reach multiplier to 1.2.

Flight is still needed. It sets crossZ and the timing of doGoalJump, so only the dive bound changes. The clamp stays symmetric around the keeper's current z. A test should fix the difficulty level and check that runTo.z moves by no more than 1.6 + 0.6 × difficulty toward crossZ. It should also check that a shot crossing beyond that range isn't caught at a distance between kReach × 1.2 and kReach × 1.5.